The pathfinder's default expansion cap of 80,000 is written as a bare literal in two places: the field initialiser and the Start default parameter. They can drift apart if someone edits only one. I want one named value for this limit, matching how other magic numbers across the project are being named.

In CavePathfinder, _maxExpansions starts at 80_000, and Start's maxExpansions parameter also defaults to 80_000 before it passes the value to Begin. Nothing ties the two together, so a tune-up that changes one would leave the other behind. The first search could then run with a different cap than the field suggests. The flood mode's comment calls the expansion cap the usual back-stop, so it probably relies on the same value, and it should share it.

I'll point both the field and the default argument at a single MaxExpansions constant. It has to be a compile-time constant, not a static readonly field, because C# only accepts constants as optional parameter defaults. Callers that pass their own cap behave as before, and the default value stays the same, so search behaviour doesn't change. A test only needs to confirm that a default Start still allows the same number of expansions as before.